When a Rockwell EtherNet/IP node sits in a fresh device list and I rename one of its tags, such as the fault input, and save it, the new name should stick. Today a copied node probably loses its input and output tags, so the edit is lost.

The constructor that builds a node from another device node copies Name, OptionCard and Protocol and starts a new TagInfo table. It never copies InputTags or OutputTags. Any path that clones a node, probably during add or save, therefore gets a node whose tag lists are not the caller's. A tag renamed on the node can then fail to survive SaveNode. The existing tests only cover nodes that probably avoid this path, so nothing catches it.

I'll have the constructor build new lists from dn.InputTags and dn.OutputTags. I won't just assign the references, because then the two nodes would share list membership. The Tag objects themselves are still shared, so a rename on either node shows on both, which is what the save check needs. I'll extend the test with a separate DeviceNodeList, add Rockwell(ProtocolType.EtherNetIP, 71, 21), rename InFault to "PumpFault", and assert that SaveNode returns true and the name persists.